Closing the main window should walk through every open document and give each its own save prompt. If the user picks Cancel on any of them, the window should stay open with nothing persisted. Only when the close really goes ahead should the two selected profile names be remembered and the scripts saved. Otherwise work or settings can be lost, or written for a close that never happens.

I want a handler on the window's Closing event. It sets isClosing, clears CloseCanceled, and asks each document to close. I walk dockingManager.Documents from the last index down, because a document that closes probably drops out of the collection and would shift the indexes of a forward walk. I only touch Pridelix.MDI.Document entries, since tool panes have no save prompt, and I stop as soon as CloseCanceled is set. I still need to check that the document's own prompt sets CloseCanceled on Cancel and reads isClosing. On cancel I reset isClosing, set e.Cancel and return before anything is persisted.

When the close goes ahead, I store "currentProfileDocument" only if currentProfile is a valid index into ProfileComboBox.Items. I store "currentProfileEditButton" only if ProfileComboBoxAlt has a selection. Then I call scripts.saveScripts(). In the script loader the reader is not closed, so I add r.Close(). My guess is that an open handle could get in the way of that save. The handler also has to be hooked up to the window. Tests should pin down two cases. A Cancel on any document leaves the window open and writes no settings. A full close writes both names and saves the scripts.